The worked example in the comment on the date decoding for the RX25/RX26 bytes is wrong: with the byte values it gives, the month comes out as 13, not 5. Correct the example so anyone checking the decoding against it gets the stated day, month and year.

The code takes the day from the low 5 bits of byte 0. The month takes its low three bits from the top 3 bits of byte 0, and its bit 3 from bit 0 of byte 1. The comment's example uses byte0=0xA5 and byte1=0x19. 0xA5 gives day 5 and 5 from its top bits, which is right. But 0x19 has bit 0 set, so theMonth becomes 5 + 8 = 13. That contradicts the stated month 5, and it is not even a valid month.

The code itself is fine. Only the example is wrong, so I change the comment and leave the logic alone. Swapping byte 1 to 0x18 clears bit 0, which gives month 5. The year decoding is not in view, but it is probably the upper 7 bits of byte 1. If so, 0x18 shifted right by one is 12, which still gives 2012. I should check that line before settling on 0x18. A unit test that decodes exactly these two bytes and expects day 5, month 5 and year 2012 would keep the comment and the code in agreement.